The music test also checks that loading a missing song file never becomes ready. That check sits outside what the test is meant to cover, and it leaves global configuration changed. The music test should cover volume handling and BPM parsing only, in line with the other trimmed tests.

Right now, after the volume loop, the test forces Configuration.instance.isSuperpowered to true and calls sdk.LoadMusic with song + ".missing". It then runs three frames and asserts that sdk.IsReady() is false. This is a negative check over an arbitrary window: passing after three frames does not show that the load would never become ready. It also changes a shared configuration flag and never restores it, so the ParseBPM checks that follow run under whatever state it leaves behind. The other test files are being cut back in the same way, each one keeping to its own job, so this check does not belong here.

I could keep the check and restore the flag afterwards, but it would still prove little. I'd rather drop it. The remaining test should still cover the mute behaviour on both the superpowered and the AudioSource paths, plus the ParseBPM results, including the fallback to 120 from 0 when the text is bad.